The shared enum library and base class are being renamed from the MELRADEX names to SPI names. Code that still refers to MELRADEXStdEnumLib, MELRADEXEnums or MELRADEXBase stops compiling. JobStatus and the other data classes need to follow the new names so the solution builds again, with no change in behaviour.

JobStatus brings in the enum types through a static using of MELRADEXStdEnumLib.MELRADEXEnums. Its constructor sets JobStartTime, JobCompletedTime, NextExecution and RelationStartTime to MELRADEXBase.DBDateZero, so every timestamp starts at the shared zero date and not at DateTime.MinValue. Once the library namespace and class are renamed to SPIStdEnumLib.SPIEnums and SPIBase, both references break. The fix is a straight rename: the static using points at SPIStdEnumLib.SPIEnums, and the constructor reads SPIBase.DBDateZero. The assignments still go through the property setters, as the doc comment says, so the Kind stays Unspecified.

I am not adding a type alias or keeping a compatibility shim under the old names. The other classes that use DBDateZero are being renamed the same way: JrnlJobStatistics, JrnlServiceStatus, FileVersion, the journal event class and JobStatusItem with its cSPI log. Mixing old and new names would only confuse things. The doc comment above the constructor still says MELRADEXBase.DBDateZero, and a few comments elsewhere still mention MELRADEX, so those probably need a look. The check that matters is that the solution compiles and that a new JobStatus still starts every timestamp at DBDateZero.